When the stored primary object on an lvmqqo is not an lvmqmu, reading it through cmnqnz throws a cast exception instead of returning nothing. Copying settings from another instance hits the same getter, so it fails too. Reading should return null in that case, and copying should carry the stored object over whatever its type.

Right now cmnqnz returns null only when nothing is set. Otherwise it clones primaryObject and casts the result hard to lvmqmu, so any stored object of another type throws. The copy-from-source routine passes source.cmnqnz() into cmnqoa, which means copying an instance that holds a non-lvmqmu object throws as well. Switching the hard cast to an `as` conversion makes the getter return null for a mismatched type. That keeps its promise of a clone that never reaches the stored object, and I'll update the summary to say so.

For the copy I won't rely on the getter, because it would now quietly drop a non-lvmqmu object. I'll pass source.primaryObject to cmnqoa directly. I still need to check that cmnqoa accepts the wider type and clones or otherwise isolates what it stores; if it doesn't, the copy and the source would share one object. Tests should cover three cases: the getter returns null for a non-lvmqmu object, the getter returns an independent clone for an lvmqmu, and copying keeps a non-lvmqmu object.